MeteorSighting's Update and its meteor flicker code are hard to read. Locals carry meaningless names like value, array, transform and transform2, and one array variable is reused across two loops. The ambient and flicker logic should read clearly, so maintainers can see what each value means. Behaviour, shader property names and computed values must stay exactly the same.

Update computes one float from Mathf.Lerp(0.4f, 1f, ambientIntensity). It then pushes that float to "_Albedo" on every ambientAlbedoObjects renderer and to "_Emit" on every ambientEmitObjects renderer. It does this by copying each field into a local array, reassigning that array between loops, and naming the loop variables transform and transform2. That pattern hides the fact that both loops share one intensity. I'll rename the float to intensity and iterate the fields directly with foreach. Loop variables become albedoObject and emitObject. Iterating the field directly gives the same traversal over the same arrays, since nothing in the loops reassigns them.

In the flicker branch, the lerp from 0.5 to 1 over flicker.Linear(Time.time * 0.5f) is also named value. It sets the meteor albedo and scales the glow's baseGlowAlbedo and baseLightIntensity. Calling it brightness matches the existing comment. The early-return branch that sets tail's "_Meteor" stays untouched, as does every shader property string. This is the same readability pass as the one going through MarquezFarmSignal and GUITextTeletype, so I'm keeping to renames and loop simplification only. There is no new logic to test. A check would just confirm that, for a given ambientIntensity, the albedo and emit values still equal the 0.4–1 lerp. It should also confirm that the light intensity still equals baseLightIntensity times the 0.5–1 flicker.